After the shared telrara library and the surrounding welravo namespaces were reorganised, this report executor no longer builds. Its result codes use names that no longer exist, some of its imports point at namespaces that are gone or no longer needed, and its progress captions no longer resolve to the right resources. It should compile again against the current library and behave as before. DOCX export should show the same progress captions. HTML conversion should still report failure for empty text or a failed conversion and success otherwise.

The executor does two things. In the DOCX export path it converts a .tex file with LaTeX.CLatexExtentions.ConvertToDocx, sets progress captions from Properties.Resources, checks for cancellation between steps and copies the result to the chosen file. In the HTML path it calls ConvertToHtml and sets query.ResultCode to telrara.Info.ResultCode.FAILED when the text is blank or the conversion fails, and to SUCCESS at the end. The ResultCode members are now named RESULT_FAILURE and RESULT_SUCCESS. Other executors are being moved to those names too, so I rename them here with the same meaning.

The unqualified Properties.Resources probably no longer resolves cleanly, because more than one Properties namespace is reachable from here. I could add a using alias, but writing welravo.Properties.Resources at the two call sites is clearer and matches how the file already spells out telrara.Info.ResultCode in full. The conversion calls are written as LaTeX.CLatexExtentions relative to welravo.Executors, so the using for welravo.Executors.LaTeX adds nothing. The imports for welravo.BaseClasses.Libraries, welravo.Tools and welravo.Enums look unused or obsolete here, so I drop them. I still need to confirm each one is really unreferenced in the parts of the file I am not touching.

Behaviour should stay exactly the same. That means the same early returns on cancellation or a failed conversion, and the swallowed exception around the HTML step still falls through to success. A test should check three things. Blank text gives the failure code. A failed ConvertToHtml gives the failure code. A working conversion gives the success code. A smaller check can confirm the captions during DOCX export come from the welravo resource strings.